Copying a print energy table does not give an independent copy. Editing the copy's paper names, paper list, energy data arrays or header revision also changes the original table, because the two share the same underlying objects. Any screen that edits a copy and later discards it can therefore corrupt the loaded table. A copy should be fully separate, so that editing one never affects the other. The tests should show this.

CPrintEnergyTable.Clone currently does only a MemberwiseClone. The copy therefore shares the same c_PrintEnergyHead, the same c_PaperList, the same CPaper objects, and the same Int16 arrays inside each CPrintEnergyData. Renaming a paper, removing a paper, clearing a paper's data list, bumping Revision, or incrementing HighCont[0] on the copy all write through to the original.

My fix is a deep copy at every level that can be mutated:
- The header gets its own MemberwiseClone, which is enough because it holds only value fields.
- The paper list is rebuilt from new CPaper objects.
- Each CPrintEnergyData is cloned, and its four arrays are copied with Array.Clone.

Serializing the table and loading it back would also work, but that is heavier and ties copying to the file format.

The test helpers Write and Record become internal so that another test class can build table files from them. In the existing table test, the clone should be pinned down by checks against the original after editing the copy:
- after a data-array change, RemoveAt(0), SetPaperName, and Get(0).Clear() on the copy, the original still has paper names 光沢ラベル, 普通紙ラベル and E;
- Get(1) still has a count of 3;
- GetPrintEnergyData(4).HighCont[0] still equals high[1, 0];
- Revision is one less than the copy's.